When the program sets its working folder from the theme as a relative name, relative file names currently resolve against the program's own folder or the process directory. Instead, a relative working folder should live under the common application data folder (ProgramData), so per-theme data ends up in a writable, shared place.

Right now GetFullPath leaves a rooted path untouched and otherwise combines WorkingFolder with the path and normalizes the result. The program sets WorkingFolder at start from its theme, and that value can be a bare name rather than an absolute folder. In that case Path.GetFullPath resolves the combination against the process's current directory. That is neither the program folder nor anywhere predictable or writable.

I plan to keep the early return for rooted paths. When WorkingFolder is itself rooted I still use it directly, so the default program folder and any absolute setting behave as before. Otherwise I anchor it under Environment.SpecialFolder.CommonApplicationData and only then combine and normalize. I could resolve this once in the WorkingFolder setter instead. Doing it at lookup keeps the stored value as the theme gave it, which is simpler. The doc comment needs updating to say this. Whether the folder must exist is left to the callers, and they probably need a look. A test should check three cases: rooted paths pass through unchanged, a rooted working folder is used as is, and a relative one such as "Theme" lands under ProgramData.